The certificate checks (RSA, signing-capable, qualified, qualified SSCD) live in a bridge-internal helper. They should be shared with other signing code, such as a new macOS keychain provider and its tests. Today that code cannot reuse the same rules without depending on bridge internals.

Today `TokenCertificate` gets `IsSigningCapable`, `IsQualifiedSscd` and `IsQualified` from the bridge-local `CertificateUtil`. The PFX and Windows cert store providers call `CertificateUtil.IsRsa` to filter candidates. I want one authoritative rule set in the `Alrefen.Signing` namespace, exposed as `CertificateRules`, so the new keychain provider and any other signing consumer all apply the same checks. I am not adding a second helper or copying the methods, because the rules would drift apart.

The edit in this file is mechanical. I add `using Alrefen.Signing` and point the three properties at `CertificateRules`, leaving their names and semantics alone. The PFX and cert-store providers need the same swap. `CertificateUtil` probably gets removed or forwarded, and I still need to look for other callers. Tests should pin down that RSA filtering and the qualified/SSCD flags give the same results as before for the existing fixture certificates.